In this tier-3 conjuration spell, the smoke burst never appears when the effect fires. The smoke particle properties are configured but never spawned. Separately, the summoned projectile's server-side position is not initialized from its target position. The summoned object should spawn and be tracked where the spell is aimed.

In the explosion visuals block, smokeProps gets its quantities (MinQuantity of 100 * mul, plus a power-scaled AddQuantity) and then the code goes straight on to configure the fire trail. Nothing ever passes smokeProps to World.SpawnParticles, so the smoke is dead configuration. I'll spawn it right after its quantities are set. That keeps the smoke ordered before the fire trail, and it uses the same receivedbyEntity.World the rest of the block uses.

The second problem is that summonedprojectile.Pos.SetFrom(summonedprojectile.Pos) copies the position onto itself and does nothing. ServerPos is left at its default, probably the origin, so the server may simulate the hoe somewhere other than aoeprojectiletargetpos. The intent was clearly to mirror Pos into ServerPos before the entity goes into the world, and correcting the target of SetFrom is the minimal fix. A check should confirm that the summoned entity's ServerPos equals the aimed target, and that casting actually emits smoke particles.